Saving a document has three related faults. Choosing the "issued" status (value 10) in the status combo box is not recognised, so the document and its MPK part do not get the statuses meant for an issued document. When saving the document items fails inside the SQL transaction, the transaction is rolled back but no error comes back to the application, so the user thinks the save worked. Finally, the generated settlement records of type 100 get their number from another settlement series instead of their own. All three should behave correctly.

The status check compares `cbStatus.SelectedValue` straight against the literal "10". `SelectedValue` is typed as object, so `==` here is probably a reference comparison between an object and a string, not a value comparison. Even when the selected value is the string "10", the test will usually be false, and the branch that sets `dok_status1` from the combo and `dok_status2` to "0" is skipped. Calling `ToString()` on the value before comparing gives a real string comparison, which matches what the next line in that branch already does. One edge case: if nothing is selected, `SelectedValue` may be null and `ToString()` would throw. Before, the comparison simply failed. I should check whether the combo can ever be empty when this code runs.

The item-saving SQL is built as a string wrapped in begin try, begin catch, rollback and return. The catch swallows the error. The batch ends normally, so whatever executes it on the C# side sees no exception and goes on as though the items were saved. I want the catch to rethrow after the rollback. I'll capture `ERROR_MESSAGE()` into a variable, raise it with severity 16 so ADO.NET turns it into a `SqlException`, and keep the `return` after it. I'm choosing raiserror over throw because it fits the older T-SQL style used in this string and works on older servers. The rollback has to come before the raise, which is the order I'll keep. Severity 16 does not end the connection, so the caller's existing error handling, whatever it is, should be what reports the failure. That still needs a check.

For the settlements, `@nr` is looked up by the types in `rtyp`. If this document already has a record of those types, it reuses that number; otherwise it takes max+1 within that series for the year and the program symbol. The code then deletes the type 100 and 300 rows and fills the `rZapiszRozliczenia` template with `@nr` for both `<ro_nr>` and `<ro_nrpelny>`. Since that template produces the type 100 record, the number probably comes from the wrong series. I'll add a second variable, `@nrg`, built the same way but fixed to type 100. It reuses this document's existing type 100 number, or takes the next one in the 100 series. It has to be computed before the delete, or the document's own number would be gone and it would always take max+1. The placement I'm using keeps it before the delete.

The `ro_typ+(ro_kierunek)` filter is an unusual way to pick a series, but I'll copy the existing pattern as it is rather than change how series are matched. `@nr` stays declared. Whether other replacements further down still rely on it needs a look, and I'll leave those alone.

Tests should cover four things. With "10" selected, the issued-status branch has to run. A deliberately failing item insert has to raise an error to the application, with nothing committed. Saving a document twice has to keep its type 100 number. Finally, a new document's type 100 number has to be max+1 within the type 100 series for that year and symbol, not taken from the `rtyp` series.